The data-access class for the deal-received journal transfer log (DealReceivedJournalLog) still uses a session mode and a lock-hint value that differ from what the sibling data-access classes are being moved to. All data-access classes should declare the same session handling and request row locking with the same hint value. That keeps the layer consistent and the locked reads behaving alike on SQL Server and PostgreSQL.

Right now DADealReceivedJournalLog is marked with SessionContext(SessionMode.Normal). Its read path takes a withUpdlock flag. When the flag is true, it appends the SQL Server hint from GetLockHintForSqlServer right after the table, before the WHERE clause. It also appends the PostgreSQL hint from GetLockHintForPostgeSql later in the statement. Both calls pass QueryLockHint.UpdLock. The same pattern appears in DAComp, DAKmk and DAEInvoiceRegistration, and those are being moved to SessionMode.FullAuto and QueryLockHint.ForUpdate. Leaving this class on Normal and UpdLock would make it the odd one out. It probably would not even build if the framework no longer offers those members, which still needs a check. A local alias or a special case would only hide the mismatch, so I am switching straight to the framework values the other classes use.

The change is only to the enum arguments. The placement of the hints stays exactly as it is, so the existing comments about ordering still hold: the SQL Server hint sits between the table and WHERE, and both hints are added whenever withUpdlock is true. I still need to search the rest of the project for leftover UpdLock or old SessionMode uses. A test should build the query with withUpdlock true and check that both hints appear in their current positions, and with false that neither appears.